The priority conflict check for BLU link buses has no test covering its basic rule. Two devices in the venue that both transmit on the same bus slot should be reported as conflicting. A slot where only one venue device transmits, or where the other transmitters are outside the venue, should not be. Without a test, a regression in this rule would go unnoticed.

FindAllRALRAREXPriorityConflicts on BLULinkPriorityConflictInfo takes the NodeCollectionManager, probably walks the buses that BLULinkBusManager holds, and fills DevicesInConflict. I still need to check how it decides which devices count. The rule I want to pin down is that only transmitters on a slot's TxDevices that belong to the venue count. So a node that is not added to the manager must be ignored even when it sits on the same slot. I'll build the bus state the way the neighbouring tests do: create the bus manager over NodeCollectionManager.Instance and add MockNodes 7 and 8. Then I attach Moq slots to the bus from GetBusById(1).

The test runs in two steps on one conflicts object. First there is a slot with node 7 plus an outside node 9, which must give zero conflicts. Then I add a second slot with 7, 8 and another outside node 9, and expect exactly {7, 8}, compared order-free. Running the search twice on the same instance cannot show whether results are rebuilt or pile up, since the first run finds none. If duplicates appear because 7 sits on both slots, the equivalence check will catch it. No production code should need to change.